The reset routine for a saved-vehicle slot, `VehicleUnloadFunction`, is cluttered. It picks up each slot's running distance into a temporary that is never used afterwards. The distance reset nearby has a comment that refers to that temporary and reads as if something is missing. Float defaults are spelled as casts of integer literals throughout. The wanted outcome is a tidier function that a reader can trust: the same values cleared for slots 1, 2 and 3, with no unused state. The comments should describe what actually happens to the per-slot distance counter, and nothing should change for players or for their saved files.

Right now `VehicleUnloadFunction(int i)` declares `km_counter_tmp`. In each of the three `if` branches it copies `km_counter1`, `km_counter2` or `km_counter3` into that local and binds `config` to `slot1`, `slot2` or `slot3`. The rest of the method writes reset values into `config` and reads each one straight back into the matching `VEHICLE_*` field. The comment near `VEHICLE_KM_COUNTER` already admits that the counter "picked at the top is not written here". I'll search the whole method to confirm the local is never read before I delete it. As far as I can tell it is dead, and it probably also draws an assigned-but-unused warning.

The real problem is readability, not behaviour. A reader sees a per-slot value being chosen and expects it to matter, perhaps to be zeroed or saved. Nothing like that happens. So I'll drop the local and its three assignments. I'll also rewrite the distance comment to say plainly that the stored `VEHICLE_KM_COUNTER` is reset while the slot's `km_counter` field is left as it is. I considered the other route the code hints at, which is to actually write the chosen counter back or zero it. I'm not taking it. That would change what players see after unloading a slot, and this cleanup is meant to be behaviour-neutral. Whether those fields should be reset is a separate question for a separate decision.

The second cleanup is the float defaults. Calls such as `GetValue(section, "VEHICLE_ENGINE_HEALTH", (float)800)` infer the generic type from the default argument. Replacing `(float)800` with `800f`, and `(float)0` with `0f`, produces the identical constant and the identical inferred type, so nothing changes at runtime. That covers the environment-effect scale, engine and body health, dirt level, the six position and rotation fields, and the fuel read. The fuel write is the one `SetValue` that already used `(float)0`, so it becomes `0f` with the same type. I'm deliberately leaving every `SetValue(..., 0)` that passes an int as it is. Changing those to floats could alter how the value is formatted in the ini file, and that is a visible change I don't want here. The `VEHICLE_KM_COUNTER` read keeps its int default for the same reason, even though the loading code elsewhere appears to read that key as float. Any mismatch there needs a separate look.

Edge cases stay as before. A value of `i` outside 1 to 3 matches no branch, so `config` stays bound to whichever slot it last pointed at, and that slot is the one cleared. Removing the local doesn't touch that. The position and rotation block still runs only when `Game.Player.Character.IsSittingInVehicle()` is false. The door-key and health comments about defaults applying only when a key is missing remain accurate, because the written values and defaults are unchanged.

The same sweep tidies a few other spots in the project. There is an unused `vehiclerotation` vector and an unused `wsbone` lookup in the loading code, and some redundant `unchecked` wrappers around `Hash` casts. One `World.GetAllVehicles` call also wraps its int model in an explicit `Model` cast. None of those require changes in this function. I'll still build after each one, since the implicit conversions they rely on should be confirmed by the compiler rather than assumed.

A test should pin down that unloading slots 1, 2 and 3 leaves each slot's config with the same stored values as before. Fuel should be stored as 0, the distance key as 0, and health, dirt, position and rotation as 0, with position and rotation written only when the player is not seated. The in-memory fields should match those values, and `km_counter1`, `km_counter2` and `km_counter3` should be unchanged by the call. A run with `i` outside 1 to 3 should still clear the previously bound slot.